The setup wizard's form code has identifiers that are misspelled or misleading. Examples are `fontSytle`, `localBroadCasetAddr`, `buttonP6Excecute_Click`, `labelP7finsh` and `cmbP4FolderPass_SelectedIndexChanged`. Several event handlers are named for the wrong page or control: `textBoxP4Pass_*` and `textBox4PassConfirm_*` serve the page‑3 password boxes, and `textP4AddressName_*` serves the destination box. A variable called `strCommand` holds a folder path in one place and a user name in another. These names make the code hard to read and easy to wire up wrongly. Every name should match what it refers to, and the wizard's behaviour must stay exactly as it is.

Nothing here is broken at runtime. The wizard builds its procedure labels and finds MFPs by SNMP broadcast. It checks the folder path and the Shift_JIS byte length of the user name (the limit is 64) and swaps placeholder text on Enter and Leave. All of that works. The trouble is only the names. `fontSytle` and `localBroadCasetAddr` are typos. `strCommand` suggests a shell command, but in one method it is the parent folder path and in another it is the user name. The handlers `textBoxP4Pass_Enter`/`Leave` and `textBox4PassConfirm_Enter`/`Leave` actually drive `textBoxP3Pass` and `textBoxP3PassConfirm`. `textP4AddressName_*` drives `textP4Destination`. `cmbP4FolderPass_SelectedIndexChanged` belongs to `cmbP4FolderPath`. Anyone reading the designer wiring against the handlers has to translate each name in their head.

I'll rename each identifier to match the control or value it stands for. I won't add comments that explain the mismatches, because that leaves the trap in place. Local variables get names that say what they hold, such as the parent path and the user name. Handlers take the name of their control plus the event. The broadcast field and its comment become `localBroadcastAddr`. No logic changes. The broadcast address is still computed by OR‑ing each IP octet with the inverted mask octet. Port 161 stays. The trailing‑backslash check on the parent path stays. The font sizes and styles stay.

The handler renames can't stay inside this file. The designer file hooks each handler by name when it subscribes to `Enter`, `Leave` and `SelectedIndexChanged`. Every one of those subscriptions has to point at the new names, or the build fails. The broadcast field is declared in another part of the partial class, so it must be renamed there in the same step. The misspelled controls `btnP6Excecute` and `labelP7finsh` are declared in the designer and used in the page‑setup and finish‑page code. They should be corrected everywhere together. The troubleshooting pages have the same kind of mismatch, with `TRP6` handlers serving `TRP7` boxes, and I'll fix those too.

Some things still need a look. Localised `.resx` files may store properties keyed by control name, like `labelP7finsh.Text`. If they do, those keys must follow the control rename or the text will silently stop applying. I also want to confirm whether `buttonP6Execute_Click` is subscribed anywhere. Renaming it won't matter if nothing refers to it, but a stale reference would break the build.

One visible side effect is logging. `cmbP4FolderPath_SelectedIndexChanged` logs `MethodBase.GetCurrentMethod().Name`, so its log lines will now show the corrected method name. Anyone grepping logs for the old names should know about this. The P6 execute handler logs the declaring type name, so its output does not change.

For verification, the project must compile with no leftover references. A manual pass through the wizard should confirm a few things. The page‑3 password and confirm boxes still show and clear their placeholders on focus changes. The page‑4 destination box does the same. Changing the folder‑path combo still logs the selection. The P6 button still shows its execute text, and the P7 finish link still gets cleared and filled. An MFP search should still reach the broadcast address computed from the local IP and mask.